The category type enum still carries a long tail of legacy members (Boy, Couple, Dance, IceDancing, Individual, Up5, Up6 and so on) that no longer match the real discipline set. Screens branch on these stale values and pick the wrong views or lookups. Only the current disciplines should remain.

Right now the enum in ServiceContracts.Events.Categories ends with UsCouples and the described UsTeams, followed by about two dozen undescribed legacy members. Client code has grown to depend on them. The competition detail view treats Single, SingleLimited and TeamFreeSkating as single entries and Couple, CoupleLimited and PairDance as couples. The entry navigation sends Individual to the synchronized-teams view. The people filter lists Rinkside, Boy, Inline, Up5 and Up6, and its default case throws ArgumentOutOfRangeException. These branches can never match the disciplines the system now uses. I am trimming the enum back to the real set rather than mapping old names to new ones, because an alias layer would keep the ambiguity alive.

The removed members all sit after UsTeams. The numeric values of the earlier members should therefore stay put, unless explicit values are assigned higher up, which I still need to check. Any stored or serialized value past UsTeams will no longer map to a member, so persisted data needs a look.

Every switch and comparison on the DTO type has to move to the current names: Men, Ladies, SoloIceDance, UsSingles, Pairs, IceDance, UsCouples, SynchronizedSkating and UsTeams. The DTO enum itself probably has to be trimmed to match. Tests should pin down several things. Each remaining type should reach the right entry view and hub call, with SynchronizedSkating and UsTeams going to the team path. The people filter should no longer throw for any current member.